Music volume is broken: any setting between silent and full plays as silence, and only full volume gives sound. Playback should follow the player's chosen music volume. Stopping the music should also fully clear the current track instead of leaving it loaded.

In both places where music starts, the looping path and the one-shot path, the code reads gameImpl.musicVolume, casts it to int, and assigns the result to volume, which then goes to source.volume. AudioSource volume is a float from 0 to 1, so the cast truncates every fractional setting to 0 and leaves only full volume audible. The fix is to assign gameImpl.musicVolume directly in both paths. The declaration of volume still needs a look: if it is an int, it must become a float, or the truncation just moves. The looping path already guards against a missing GameImpl, but the one-shot path does not. I am leaving that as it is, though it is worth noting.

The stop routine calls source.Stop() and resets musicId to 0, but the AudioSource keeps its clip. I am also setting source.clip to null, so a later Play or an isPlaying/clip check does not pick up the stale track. A test should set musicVolume to a fractional value, start music on each path, and check that source.volume matches it. After stopping, it should check that source.clip is null and musicId is 0.